When a fade cycle on the screen fader is killed and a new cycle starts before the killed cycle's fade-out finishes, the old fade-out keeps running. It drags the overlay toward transparent and then runs its cleanup, so it can hide the new cycle. A new cycle should always show as intended, whatever state the previous one was killed in.

Right now, when the KillableTween is killed with a nonzero killFadeDuration, it starts a DOColor on the fader toward alpha 0 and hands it cleanup as OnComplete. That tween is fire-and-forget, and nothing keeps a reference to it. When a new cycle begins, the code activates the fader and sets its colour to transparent black. The old fade-out is still alive, though. It keeps animating the same SpriteRenderer's colour and then runs cleanup, which probably deactivates the fader. So the new cycle's overlay gets tweened away and possibly hidden.

The fix is to remember the killed cycle's fade-out on the manager and kill it at the start of a new cycle, before the fader is reactivated and reset. KillableTween is a nested class with no access to instance state, so it needs a manager reference, set when ret is built. The other option is to guard cleanup with a check on whether a newer cycle exists. That still leaves the colour tween fighting the new segments, so stopping the tween is cleaner. Killing it also means its OnComplete never fires, which is what I want here. A test should start a cycle, kill it, start another inside the fade-out window, and check that the fader stays active and visible.